In the game settings dialog, the render layers page does not tell the built-in layers apart from layers a user adds from the add button's templates. The six default layers should stay locked so they cannot be removed, while any layer created from a template should be removable like any other user layer. Today the lock is not applied consistently, so users get stuck with layers they cannot remove.

The render layer category builds its layers in one helper that takes a canDelete argument. It creates the default, additive, GUI and debug layers, among others, and returns the list, but it never writes that argument onto the layers. Each layer keeps whatever CanDelete defaults to, whichever way the caller asked. The default set and the templates from GetAvailableLayers probably both come from this helper with different arguments, so one side is always wrong. I will apply canDelete to every layer in the helper just before it returns. That fixes both callers in one place. Setting the flag at each call site, or special-casing the first rows in the dialog, would leave the two rules free to drift. I also need to check that each call builds new layer objects, so that marking templates deletable cannot change the defaults.

The test should go through the real UI. It opens a SettingsDialog on a fresh GameSettings, selects the second category ("1"), and selects the first row of the "listView" tree. Then it asserts that "removeButton" is insensitive, and that every layer returned by GetAvailableLayers has CanDelete set. The dialog is destroyed in a finally block so that a failed assertion does not leak a window into later tests.